Two VML readers still call the old converters for a picture's absolute position, its origin and, in one reader, its text wrapping. Those converters now go by different names. Both readers should again compile and map these style values to the same positions and wrapping on imported pictures and text boxes.

When the style parser in this file meets mso-position-horizontal, mso-position-vertical, mso-position-vertical-relative or mso-position-horizontal-relative, it calls c_W4X, c_X4X, c_Y4X and c_Z4X. These turn the raw value into the picture's HorizontalAlignment, VerticalAlignment, VerticalOrigin and HorizontalOrigin. The converters are now reached as c_C4Z, c_UDY, c_D4Z and c_E4Z, so the old calls probably no longer resolve. The fix is to point each case at its matching converter and leave the switch alone. I am not adding a local mapping, because that would duplicate parsing that is shared elsewhere.

The sibling reader in c_EXA has the same four cases. It also uses c_M4X for the wrap "type" attribute on pictures and text boxes, which now becomes c_K4Z. It has to change in step, or one path keeps failing. I still need to check that each new converter returns the property's type.

A test should load VML shapes with each mso-position value and with wrap types. It should check that alignment, origin and TextWrappingStyle match what they were before the rename.